The pay-statement recalculation class in WinSal.Classes.Core.StatePersonal no longer fits the rest of the project and probably does not build. It calls manager search methods with argument lists they do not seem to take any more, and it names a pay-statement status and employment-type values from enums that appear to have been renamed or replaced. The class should load its data and tell main from secondary employments exactly as it does now, with the current manager methods and enums. Until then, regenerating and recalculating pay statements for a staff statement is blocked.

Right now the class's loading step fills its lookup lists with short calls. It calls certificateMedicaleManager.Search2() with no arguments to get the unfiltered certificate list, which InitDateGenerale uses to resolve CertificatReferintaId of continuation certificates. It calls statePlataIncadrariManager.SearchWithNoJoinAndPontaj with two arguments. GetStatPlata calls new StatePlataManager().Search(statPersonalId) with only the id. The advances are filtered by StatusStat.AprobatPlata, and GetStatPlata throws EDSD_3324 when any row after the first is not in that status. The main employment is the row whose TipIncadrare equals TipIncadrareEnum.Contract, and the secondary ones are the rows equal to TipIncadrareEnum.Secundar.

The cause, as far as I can tell, is that the managers and enums around this class moved on and the class did not. The related files point the same way: ValoriRealizateManager lost its constructor argument, PontajManager.Update is now an instance method, JoinContainer takes a join type, and the CM form uses new field names. I am not going to add overloads back to the managers just to keep the old calls working. Instead I will call the current signatures and pass null for the parameters that are filters. That is already the pattern in this method, where certificateMedicale is fetched with Search2(null, statPlata.IDStatPlata).

Passing null only works if null means "no filter" for each of these parameters. I still need to check that in Search2, SearchWithNoJoinAndPontaj and StatePlataManager.Search. This matters most for certificateMedicaleStatRectificativ, because the comment says it has to be the unfiltered list. If a null there narrowed the result, continuation certificates would stop resolving without any error. It also matters for GetStatPlata: its checks rely on getting every pay statement of the staff statement, with the first row treated as the current one, so the extra nulls must not change which rows come back or their order.

The enum replacements are the part most likely to change behaviour without anyone noticing. StatusStat.Aprobat has to mean the same approved state that AprobatPlata meant, because it is used twice: once to choose which advances from the pay month onward get deducted, and once to decide whether to reject a staff statement with EDSD_3324. The employment types map TipIncadrareEnum.Contract to TipStatPlataDetaliuEnum.IncadrareaPrincipala and Secundar to AltaIncadrarePlata. That is only right if the integer values match what is stored in TipIncadrare on the pay-statement rows. I will compare the enum values against the data before I rely on the names.

The edge cases stay as they are. A person with no principal-employment row still gets an empty StatPlataDetaliiRow that is computed and inserted. A person with several secondary employments still has each one passed through ComputeAndInsertIncadrare. The advance date bound is unchanged: it is the last day of the previous month, so for March 2024 it is 29 February 2024. Any calls elsewhere in this file that use the old signatures or enum members need the same treatment.

A test should check several things. On a fixture with one principal and two secondary employments, the main row and both secondary rows are picked up correctly. A person with no principal row gets the empty row. GetStatPlata throws EDSD_3324 when a later pay statement is not approved, and accepts the list when they all are. Only approved advances from the pay month onward are loaded. A continuation certificate whose reference belongs to a different pay statement still resolves, which shows that the rectificative certificate list is really unfiltered.